The 炎龙 gift test checks the sks0 skill tooltip by reading the PKCanMoInfoDown component's Name text after a hold. It never checks that the tip panel is actually shown while the skill is held and hidden once the press ends. The test should check what a player sees: the tip visible with "龙息" during the hold, gone afterwards, and the skill icon still showing.

Right now the test fetches the PKCanMoInfoDown on sks0, types a hold of 0.5 seconds, and then checks that tip.Name.text contains 龙息. That checks a field, not the screen. A tooltip that sets its text but never becomes active would still pass. So would one that stays open after release.

The scene setup now gives the shouChong prefab a real skill tip beside yanLongShow/monsterInofo/sks, with a count of 10. The hold command can also take a target path and report what that target shows during the press. So I pass gift + "/yanLongShow/monsterInofo/skillTip" as that target and check for "skillTip/Name: 龙息" in the output. After the hold, Game.Shown on the tip must say "not shown", which proves it closes. Game.Shown on sks0 must not say "not shown", so the icon itself is not hidden by mistake. The skid check for sks4 stays as it is. This matches how the other tooltip tests are being rewritten.